The zombies' stuck detection counts stuck time cumulatively, so short stalls spread across a walk eventually trip the avoidance sequence even when the zombie is moving fine. Also, the post-avoidance idle in stage 4 has no fixed length. Avoidance should trigger only after roughly a second stuck in a row, and the idle should last one random 3–9 second span.

In Walk, walktimer grows by Time.deltaTime whenever the zombie moves under the stuck threshold since oldPosition, and passing 1 sets isAvoiding. Nothing clears it when the zombie moves freely, so scattered stalls add up. I'll zero walktimer in the else branch, but only while not avoiding. AvoidSequence probably relies on walktimer for its own stage timing, so resetting it there would break that; this still needs a look.

Stage 4 redraws t = Random.Range(3,10) every step, so the wait ends on whichever frame the timer beats that frame's draw. It is not one fixed wait. I'll draw t only when walktimer == 0, which should hold as the stage begins, provided the stage transition into 4 zeroes walktimer. I should confirm that. The same two edits belong in every zombieChase variant. A test should check that intermittent stalls never trigger avoidance, and that the stage 4 idle matches one draw.